Screens opened from the main menu (Return Entry, Daily Accountability, the card transaction date prompt and the report viewer) are shown modally and never disposed once closed. They stay alive until the garbage collector finalizes them, along with any dialogs they opened, in no fixed order. That is wasteful and makes teardown unpredictable. Each screen opened from the menu should be released as soon as the user closes it, and a test should confirm this for a screen that itself opened a report.

The menu handlers in the main form create a screen, call ShowDialog, and return. A form closed after ShowDialog is hidden, not disposed. So frmReturnEntry, frmDailyAccountability, frmCardTransactionReport and the frmReportViewer from the report menu all hang around holding their controls. Return Entry can also open a report viewer through cmdReprint. When the entry screen is finally collected, its finalization runs together with those owned dialogs in whatever order the finalizer chooses. That is the situation I want to remove.

The direct fix is to call Dispose on each of these forms right after ShowDialog returns. A using block would also work, but the date prompt is read after it closes. In that handler I dispose frmDates right after ShowDialog and then read ReportDateFrom and ReportDateTo. That only works if those properties are plain values kept on the form and do not read live controls, so I still need to check them. The Daily Accountability handler now needs a local variable so it has something to dispose.

In the tests, frmMain itself is started with ShowDialog and would never be disposed either, so I move to Application.Run. Closing the main form of a message loop probably disposes it, which keeps the tests in line with how the app really runs. The new test logs in, opens Return Entry from menuReturnEntry, and waits until blnFirstLoad clears. It then reprints, closes the viewer, the entry screen and the main form, and asserts the script finished. After that it asserts the captured entry form IsDisposed and runs two rounds of GC.Collect and WaitForPendingFinalizers, so any leftover finalization work gets flushed inside the test.